In the Scenes registration code, the long comment describing the activity pages' and cave's prefab rows sits above RegisterActivityPagesParts, stacked with the soul contract comment that belongs there. It actually describes what RegisterPlainBParts registers. Readers are misled about which method does what. The comment should sit directly above the method it documents, and each registration method should carry only its own description.

Right now RegisterActivityPagesParts has two comment blocks in a row above it. The first covers the log-in and spending reward slots, the cube's seven digits, the wheel's six slots, the hero draw reward screen, the cave's four tools, the level select's star chests and the hang-up bag's item grid. The second covers the soul contract page. Only the soul contract comment matches that method. The rows comment describes the parts RegisterPlainBParts registers, starting with AccumulatedLogInItemProp. This was probably left behind when methods were split or reordered.

The fix is to move that block so it sits just above RegisterPlainBParts and leave the soul contract comment alone. I considered merging the two comments into one, but that would keep blurring which method handles what, so I'm not doing it. The wording of the comment doesn't change. I should still check that its details, such as tool types 1 to 4, reward numbers 1 to 3 and the 100-square grid, match what RegisterPlainBParts actually registers. No behavior changes, so nothing needs a test.